In the grounded gravity-switch block of MainPlayer, the local that holds LevelManager's current gravity is named `newGravity`. It is not a new gravity: it is the current one, used as the fallback when no direction is pressed. The misleading name makes the switching logic harder to follow and maintain. Rename it so the name matches what it holds.

While the player is grounded, the code reads LevelManager.Instance().gravityVector into a local called `newGravity`. It then picks a direction from the "GravityLeftRight" and "GravityUpDown" axes using ±0.5 thresholds. If no axis passes a threshold, it falls back to that local. Finally it compares the chosen direction with the level's gravityVector. So the local always holds the current gravity and is never a new one. The name suggests the opposite, and that invites misreading the fallback as a gravity change.

I'll rename it to `currentGravity` at its declaration and its one use in the else branch, and leave behavior untouched. The later comparison still reads LevelManager.Instance().gravityVector directly rather than the local. I'm keeping that as it is so this stays a pure rename. Because behavior doesn't change, no new test is needed beyond checking that it compiles. The one thing worth confirming is that a grounded player with no gravity input still gets no gravity switch.